The uninstaller still targets the product's old "Ralrato Reporting" layout, so it no longer cleans up a current MidaTia install. It looks for the install path under the old registry key, deletes packages by their old names, and looks for .mof files in the wrong folder. It also has no list of which reports and stored procedures to remove. The uninstaller should find MidaTia's install path, remove the MidaTia -MIR and MidaTia -ER packages, clear the MOF folder, and remove every report and procedure described in the installed report XML files. Otherwise uninstall leaves artefacts behind.

Today GetDirectoryPath opens SOFTWARE\Ralrato\Ralrato Reporting, first in the 32-bit registry view and then in the 64-bit view, and reads "Path" into gsDIR. On a MidaTia install that key is probably absent. Both OpenSubKey calls then return Nothing, and the GetValue call throws. That exception is logged as an error, and every later step works from an empty gsDIR. So the first fix is to point both lookups at SOFTWARE\Ralrato\MidaTia and keep the 32-then-64 fallback as it is.

The package step queries sms_package for 'Ralrato Reporting -MIR' and then 'Ralrato Reporting -EWR'. The product now ships 'MidaTia -MIR' and 'MidaTia -ER', so I change only the two WQL name literals. The loop structure stays the same, which means a failure in the first query or delete still skips the second name. The inventory cleanup deletes the WMI classes and then enumerates gsDIR for .mof files. The MOF files now live in a MOF subfolder, so the DirectoryInfo should be built on gsDIR & "\MOF", and the comment should match. If that folder is missing, GetFiles will throw. That call sits just before the existing Try, so whatever catches it further out still needs a look.

The larger gap is report removal. DeleteReports and the stored-procedure drops presumably walk gsListofReports and goSQL, but nothing in this module fills them. The report definitions are installed as XML under gsDIR\Reports\XML. I could hard-code the report and procedure names, but that list would drift from what the installer actually placed. Reading the installed XML keeps the uninstaller in step with whatever was deployed. I will load each *.xml file in that folder and walk the /EWR/Reports/Report nodes. For each node I take Name and NumSQL and record the report's entry point as gnTotalSQL + 1. Then for i from 1 to NumSQL I append goSQL entries from the SQLName<i> and SQLType<i> elements. Both arrays grow with ReDim Preserve and leave slot 0 unused, which I note in a comment. At the end I log the number of reports read. This new routine still has to be called from Run before DeleteReports and the procedure drops. I need to check that ordering.

Edge cases need some thought. If a Report node lacks one of the expected child elements, Item returns Nothing and InnerText throws. The single Try around the whole loop logs it and stops reading any further files. Reports already read remain in the arrays. NumSQL is assigned from text into an Integer through implicit conversion, so a non-numeric value also throws. A missing Reports\XML directory makes GetFiles throw, and that is logged the same way. The same XmlDocument is reused across files, which is fine because Load replaces its content.

ExecuteSQLStmt currently rebuilds gsConnectionString from gsServer and gsDB with a trusted connection on every call. That overwrites any connection string set up earlier, for example one with SQL credentials or a non-default port. I will drop that rebuild and use the global as it stands. I need to confirm that gsConnectionString is always set before DeleteSPs runs. Otherwise the connection open will fail, and as the comment notes, that escapes to DeleteSPs and ends the remaining drops.

Several things should be pinned down by tests. GetDirectoryPath should resolve gsDIR from the MidaTia key in either registry view. Only files in gsDIR\MOF should be deleted. Given two XML files, one with two reports and another with one, giReportCount should equal the report total and gnTotalSQL the sum of NumSQL. Each report's iSQLEntryPoint should index its first procedure, and a malformed node should produce the "Error in ReadXMLFiles" log line rather than a crash.